Several message boxes in the Reports code ask for their button layout with the name `MessageBoxButtonStyle.OK`, but the framework calls its single-OK-button style `OKOnly`. Probably as a result, these calls no longer build. The affected boxes are the printer-mapping errors shown when no local page settings exist, the error shown when loading printer settings fails, and the "no data chosen" notice in report preview. They should build again and still show one OK button, with no other change in behaviour. The same renaming is needed wherever else the code uses the old style names.

The Reports code has four calls that pass `MessageBoxButtonStyle.OK`. Two are in the printer-mapping branch. When `Runtime_PrinterSetting_PageSettingsStream` is empty for the first-page or next-page mapping, it shows `PrintErrorNoLocalPrinterSettingsForMappingName` with the mapping name and returns False. One caption is "PrinterError" and the other is "Prime". The third is in the Catch of the settings loader, which shows `ex.Message` through `Portal.CurrentInstance.Application.StartItem.MsgBox` and logs the exception. The fourth is the `NoDataFound` notice, "ReportPreviewNoDataChosen". All four only need a single acknowledge button.

The cause is almost certainly the framework's naming. Its button-style enum seems to use `OKOnly`, `YesNo`, `YesNoCancel` and `OKCancel`, and `OK` is probably not a member of it. Files elsewhere that are being aligned at the same time point the same way. They replace `Ok` with `OKOnly` and `ThreeButtons` with `YesNoCancel`, and they also rename open styles and callable-action modes. I want the smallest correct fix: use `OKOnly` at each call site. I will not add an `OK` alias to the enum, because that belongs to the framework and not to this code. A raw numeric value would hide what the code means and could break if the enum is reordered. Visual Basic ignores case, so the `Ok` spellings elsewhere are the same problem and not a separate one.

I keep the surrounding logic exactly as it is. That includes the `Return False` after each printer-mapping message, the `String.Format` with the caption key and mapping name, the trace logging and `Finally` cleanup in the catch path, and the `FillTemplateInfos` branch when data is present. The message text, captions, `MessageBoxStyle` values, the `Nothing` owner argument and the empty custom-button string also stay unchanged. I still need to search the rest of the project for any other `MessageBoxButtonStyle.OK` uses and give them the same treatment.

For verification, the main check is that the project compiles. After that, a test should confirm each path still behaves the same. An empty page-settings stream should show the exclamation box with one OK button and make the method return False. A failure while loading settings should show the message and still be logged. A preview with no data should show the information notice and not go on to fill template infos.